The camera's zoom smoothing speed shows up as a tunable field in the inspector, but nobody adjusts it per camera, and it clutters the component. The zoom should keep easing toward its target at the same rate as today without that per-instance setting. The class summary should also be tightened to a single line.

In LateUpdate, GameCamera eases distance toward targetDistance with Mathf.Lerp, using a serialized zoomSpeed (default 5) times Time.deltaTime. When a target is set, it then places itself at that distance behind the target along its own rotation. The inspector field is meant to be configurable, but in practice it isn't treated that way. So I am removing the field and putting the literal 5f into the Lerp call. With the default value, behaviour stays the same. Any scene or prefab that serialized a different zoomSpeed will quietly drop back to 5, so I still need to check whether any asset overrides it.

I could have kept it as a private const instead. But it's used in only one place, and a literal keeps the class smaller. Apart from that, closeDistance stays serialized.

Other code may reference zoomSpeed, perhaps in a subclass, since it was protected. That needs a search before this goes in. A test should confirm that one LateUpdate step still moves distance by the same fraction for a given deltaTime, and that the follow position is unchanged.